When the player's final bullet hits the last correct fruit, the game treats it as running out of ammo and fails the stage. The winning shot is never counted. A correct last shot should score and clear the stage, or move to the ending phase. This should work the same whether the player shoots from a key press or from an on-screen arrow button.

There are two input paths, the keyboard handler that compares `i` and `def_button_right` that compares `buttonKey`. Both decrement `gunNum` right after spawning `bulingObj`, while `currentIndex < spriteNum.Length`. If `gunNum <= 0`, they go straight into the out-of-bullets branch, split by `gameLV < 4`. That check runs before we know whether the shot matched `spriteNum[currentIndex]`. So a hit with the last bullet is handled as a loss, and the later code that advances `currentIndex`, increments `shootNum` and checks `currentIndex >= spriteNum.Length` for "challenge complete" never runs. The order of checks is the cause.

I don't want to move the decrement or restructure the hit logic. Instead, I'll have the early out-of-bullets branch fire only when the last shot misses. I'll also widen the end-of-stage check after scoring to `currentIndex >= spriteNum.Length || gunNum <= 0`. That way a hit with the last bullet is scored first and then ends the stage through the normal end path. I need to apply the same change to both handlers so keys and buttons behave the same. Tests should cover both paths: one miss followed by the remaining correct tips, so the sixth shot is both the final bullet and the last fruit, and a keyboard run of the remaining keys. Both should print "挑战成功1".